A "valuemap" entry in a dynamic layout definition whose display side is empty, such as "a=", makes parsing throw an index-out-of-range error. Such entries should load and map the raw value to an empty display text, so a layout can blank out specific raw values.

In the "valuemap" case, the value is split on '|' with empty entries removed. Each pair is then split on '=' the same way. For "a=", that second split yields a single element, so reading keyValue[1] throws. The existing comment even records this behaviour. Meanwhile a raw value that is already in m_valueMap is skipped, so the first mapping wins.

I'll keep the splitting as it is and fall back to an empty string when there is no second part. I could stop removing empty entries in the '=' split instead, but that changes other cases. An entry like "a==b" would then give an empty second part rather than "b". Guarding on keyValue.Length is narrower. I also need to update the comment so it describes the new behaviour.

Edge cases remain. An entry like "=x" still yields "x" as the key, because the empty part is removed. I won't touch that here. A bare "a" with no '=' now also maps to an empty display text instead of throwing.

Tests should pin down several things. "a=" must map "a" to "". "a=b|a=c" must keep "b". A normal multi-pair string must be unaffected.